A Set One Axis To Mid Point command does not survive a save and reload of the program. Once it has been learned, for example as a web with axis Y and three targets, it runs and writes the work offset. After saving the program and loading it back, the command no longer has its shape, axis, learned targets or normals, so it cannot measure again. A saved program should reload this command with everything it needs to run exactly as it did before saving. Running it after a save and load should complete again.

Today the command's persistence relies only on whatever the base class writes and reads. The fields that the run's queue is built from are m_midPointShape, m_axisToSet, the three targets m_target1 to m_target3, and the normals m_normal1 and m_normal2. None of these are saved, so after a load the command has lost its shape, its targets and its direction. That explains why a learned command stops working after a round trip through a file. I will override Save and Load so that they call the base first and then write and read these fields. I will use XMLUtilities with element names such as "MidPointShape", "AxisToSet", "FirstTarget" and "FirstNormal", following the pattern of value, point and vector elements.

Restoring the raw fields is not quite enough. LearnMeasure also builds a feature frame at the first target, and that frame is runtime state, not stored data. I could serialise the transform itself, but rebuilding it from the target is simpler and keeps the file minimal. So after reading the fields, Load calls BuildFeatureTransform(m_target1), and the frame matches what learning produced. Only two normals are stored, and I persist exactly the fields that exist. The third target's normal is probably derived or not used. I should confirm that nothing else in the queue building reads state that LearnMeasure sets, because that state would also need to be restored or recomputed.

The test extends the existing Start.Tests scenario, which learns a web on Y, runs it and checks the G55 write. It then saves to mid.NCG, loads the file again, and asserts that "run 8 8" still reports "PCD_Set_One_Axis_To_Mid_Point Done". That pins down the round trip of shape, targets, normals and the rebuilt frame.